The date picker control's tag-rendering overrides put their wrapper markup into throwaway local variables before writing it. The sibling time picker and the script-registration helper follow the same pattern. This clutter should go so the overrides read plainly. The HTML they emit, including the icon class, must stay exactly the same.

Right now RenderBeginTag builds a local String str holding the opening div with the classes input-group, date, datetimepicker and col-md-12. It hands that string to writer.Write and then calls base.RenderBeginTag. RenderEndTag does the same with a verbatim string. That string has the input-group-addon span, the inner span carrying IconClass, and the closing div, and base.RenderEndTag is called after it. Neither local is used anywhere else, so I can pass the literal or the concatenation straight to writer.Write. The timepicker control has the same shape, and so does IncludeJavaScript with its one-use Type local, so I will tidy all three in one pass.

The main risk is changing the output. The verbatim string keeps its newlines and leading spaces. I will move it unchanged into the Write call, with the same IconClass concatenation. The order also has to stay the same, with our markup written before the base call in RenderBeginTag and again before the base call in RenderEndTag. A rendering test should check that the control's exact HTML, with a sample IconClass, matches what it produced before this cleanup.